In the embedded firmware loading code, the note warning that ConvertToBin sets FileLoaded (which DownLoad_Click relies on) sits between the `using` header and its brace-less body. This makes it hard to see what the `using` covers. The note should read clearly without changing behaviour.

Right now the startup code opens the embedded `.rom.hex` resource as a stream and wraps it in a StreamReader inside a `using` with no braces. The single statement `BinBuffer = ConvertToBin(reader.ReadToEnd())` is the body. The two-line comment about ConvertToBin setting FileLoaded as a side effect is wedged between the `using(...)` header and that statement. C# accepts this, but a reader sees the header followed by comments, and it is easy to misjudge which statement the `using` governs. Someone adding a line later could also pull the conversion out of the reader's scope without noticing.

I'll move the comment above the `using` so the header and its single statement sit together. Adding braces and keeping the comment inside is the other option. I'd rather keep the change as small as possible and leave the statement shape alone. Behaviour stays identical. The same call still assigns BinBuffer, and btn_boot and btn_app are still enabled afterwards. A rebuild is enough to check it. No test needs to change, because nothing observable moves.